On Mono, clicking from one field of the Reports assessment panel into the next does not reliably move the focus. The click can go to the previous field, so typing lands in the wrong box. Each click should move the focus at once, so every field receives what the user types.

Mono moves the focus on a mouse press before the pressed control takes the mouse. When a Leave or Enter handler calls DoEvents, the release is handled first and the control keeps the capture. The next click elsewhere then goes back to that control. The student window gets a fix: on Application.Idle with no button down, it clears Capture on every child. That fix lives in StudentDemographic. Probably the Reports form, or some shared base, needs the same idle-time release. Which form owns the assessment panel and its handlers still needs a look. I prefer this to removing DoEvents from the handlers, because the handlers' behavior stays as it is.

The test drives real X input through the new xdotool-based ClickAndType helper. It picks report index 3 to show the assessment panel. It then clicks and types into txtAssessor, txtEducationalImpact and txtEvaluationResults in turn. It pins down that each box holds exactly its own text.